When a dynamic triangle shape is rewritten in place, for example when a cable's geometry is updated, it loses the pick type it was created with. A cable built to be picked as its root object then no longer resolves to that root when picked. Rewriting a dynamic shape's geometry should leave its pick behaviour exactly as it was at creation.

Today CreateTriangleShape sets data.pickType from its pickType argument before calling Shape_CreateSimpleShape. UpdateDynamicShape keeps the material by reading it back with Shape_GetEffect. Its GfxSimpleShapeData, though, never gets a pickType, so Shape_UpdateSimpleShape probably applies the default and the original pick type is lost. I see no native getter for the pick type like Shape_GetEffect, so I can't read it back the same way. The plan is to keep a map from the native shape handle to its pick type, filled in CreateTriangleShape only when dynamic is true, and looked up in UpdateDynamicShape. If no entry is found, TryGetValue leaves data.pickType at the default, so the current behaviour stays for unknown handles. The map is static because the builder instances come and go while the native shapes outlive them. It is locked because models are now acquired on the render thread as well as updated on the UI thread.

One weakness remains: nothing removes an entry when a shape is destroyed, and a reused handle could still inherit a stale value. A later overwrite on create fixes this for dynamic shapes. I should still check whether a release hook exists. The test should rewrite a cable's geometry, show it in a view, and pick straight down with PickResultType.Root. That pick should return exactly the cable's GfxId.